The entity code generator produces broken C# in two cases. When an entity is mapped to several tables, the static property and field lists get their closing and entity-wide sections written more than once. When a mapped query contains a double quote, its verbatim string literal ends too early. Both cases should generate code that compiles.

Inside the loop over Table, each mapTab adds its per-property static lines, such as the Field_ strings built from StoreName. The loop then goes on to close the statics, appending "#endregion" to staticPropertyListProperties and staticFieldListProperties, along with whatever entity-wide parts follow. Because that closing code runs on every pass, an entity mapped to several tables gets those parts repeated. I want the per-table part to run for every table and the closing part to run only once. Moving the closing block out of the loop would mean untangling whatever it still reads from mapTab, so I'll skip it with continue on every table except the last one, using ReferenceEquals against Table[Table.Length - 1]. One caveat: if the same table object appears twice in the array, the closing part could run more than once, so I should probably look at how Table gets filled.

For the query, this.Query goes directly into @"..." without any escaping. In a verbatim literal, a quote is written by doubling it, so I'll replace every " with "" before wrapping. A null Query still produces "null". Tests should cover two things: an entity with two or more tables should get exactly one closing #endregion per list, and a query containing a quote should come out escaped.